The navigation-node code in the EC reporting services compares the result of `connectionProvider.GetState(connection, null)` against `RepositoryConnectionState.Connected`. Another part of the same layer compares the same call against `ConnectionProviderState.Open`. The state the provider returns is being standardized on a single `ConnectionState` enumeration whose open value is `Open`. Every check that guards navigation against a closed connection should use that same type and value, so the code builds and behaves the same everywhere. A closed connection should still raise `ClosedRepositoryException` exactly as it does today.

In this file, each navigation entry point first checks `ECReportConnectionProvider.SupportsConnection(connection)` and returns null when the connection is not supported. It then calls `connectionProvider.GetState(connection, null)`. If the result is anything other than `RepositoryConnectionState.Connected`, it throws a `ClosedRepositoryException` built from `connection.Session` and `connection.RepositoryIdentifier`, passing it through `ThrowingPolicy.Apply`. This pattern appears six times: in the root-node lookup, the type-system check, the key-resolution path, the class-name path, the path that reads `navNode.Key`, and the parent-node path.

The problem is that the state vocabulary is not consistent. The view-related code compares the same `GetState` call against `ConnectionProviderState.Open`, while this file uses `RepositoryConnectionState.Connected`. Both are supposed to mean "the connection is usable." The return type of `GetState` is being unified on `ConnectionState`, with `Open` as the usable state. Once that happens, a comparison against a different enum probably will not compile, or at best compares unrelated values. So this file has to move to `ConnectionState.Open` along with the view code.

I am changing only the comparison value. I could instead pull the repeated check into a private helper, since the six copies are identical. That would be a larger refactor than this rename needs, and the view code uses its own inline form, so I am keeping the inline shape and making a minimal, mechanical substitution. The early `return null` for unsupported connections stays in place, still ahead of the state check. The exception type and its arguments also stay the same, so callers see no behavioral difference for closed connections.

As for edge cases, any state other than `Open` still counts as closed and throws. This includes states such as connecting or broken, if the enum has them. That is the same strict "not equal to the one good value" rule as before. I should confirm that `ConnectionState.Open` corresponds to what `RepositoryConnectionState.Connected` meant, not something narrower. I also need to check that `ConnectionState` resolves to the intended type in this namespace rather than, say, `System.Data.ConnectionState`, which has an `Open` member too. Depending on the imports, that could silently bind the wrong type.

Other places that compare `GetState` against the old enums need the same update. The provider's `GetState` signature also has to return `ConnectionState`. A test should cover two cases for each navigation entry point. With a provider reporting `Open`, the method proceeds past the guard. With any other state, it throws `ClosedRepositoryException` carrying the connection's session and repository identifier. An unsupported connection should still return null without ever consulting the state.